The service project folder is being renamed from "013_zaldeVanHIEIXVIVIKSVC" to "zaldeVan.HIE.IXVIVIK.SVC" so it matches the namespace naming. The test helpers still look for the old folder name. They would fail to find the repository root and the service's Web.config, and the job and site tests would break. The tests need to find the project under its new name.

Right now `Root` starts from the test's base directory and walks up through the parents until it finds a directory named "013_zaldeVanHIEIXVIVIKSVC". It then joins the requested path onto that parent. `Configure` reads "013_zaldeVanHIEIXVIVIKSVC/Web.config" through `Root`, takes the appSettings pairs from it, and copies them into the public static fields of the BIZ `Config` type. Once the folder is renamed, the loop never matches. `dir` eventually becomes null and `dir.FullName` throws, so the failure shows up as a null reference instead of a clear "folder missing" error.

I am keeping the marker-directory approach and only changing the literal. Both the marker check and the Web.config path must use the new name. The `Served` constructor in the site tests also calls `Root` with the folder name, so it needs the same update. Repeating the name in three places is fragile, but it matches how the code is written today. A test run should show that `Configure` loads settings and that `Served` lists the site files from the renamed folder. It is probably worth grepping for any other remaining uses of the old name.